Calling disconnect() while the socket is still connecting only drops our reference to it. The pending connection can still complete or fail later and fire its events back into this object after we have moved on. Disconnecting should end the attempt outright so no late callbacks arrive.

Today disconnect() calls _webSocket.Close() only when isConnected() is true; otherwise it just sets _webSocket to null. Its comment says a still-connecting socket is simply dropped with its reference. The handlers OnOpen, OnMessageReceived, OnBinaryMessageReceived, OnClosed, OnError and OnErrorDesc stay attached, so that abandoned socket can still reach us after a later reconnect has replaced _webSocket. Nulling the field does nothing to stop that.

My plan has two parts. First, while _webSocket is non-null, I unsubscribe all six handlers before anything else, which also covers the open-socket path. Second, when the socket is not connected, I call InternalRequest.Abort() so the pending request actually stops instead of running on unattended. The other class with a similar disconnect gets the matching abort plus detaching its onOpen, so neither path logs in late; other disconnect sites probably need a look too. A test should check that calling disconnect mid-handshake aborts the request and that no handler fires afterwards. It should also check that disconnect on a null socket stays a no-op.